When the app runs under Mono on Linux, some actions do nothing but show an error dialog. Clicking a picture, opening an attached file from its context menu, and "Googleで検索" on selected text all fail there. Each should open in the desktop's default application or browser, as it does on Windows, because these are everyday actions in the forms.

In this form, the picture click handler, the Google search menu item and the "ファイルを開く" menu item all pass their target straight to System.Diagnostics.Process.Start. That target is the picture's Tag path, the built search URL, or the file path. Under Mono on Linux, Process.Start with a bare file path or URL probably cannot find a shell handler and throws a Win32Exception. The existing Try/Catch then just shows it through ShowErrorMessage. The same Google search pattern appears in several other forms, so fixing it form by form would copy the workaround everywhere.

I'll add one shared helper in mSystem, OpenWithDefaultApp. It tries Process.Start first, which keeps Windows behaviour unchanged. Only on a Win32Exception does it fall back to xdg-open, with the target quoted and backslashes turned into slashes, since stored paths may be Windows-style. Other exceptions still reach the callers' ShowErrorMessage. Every call site in this form and in the other forms switches to the helper. A test should check that a URL and a backslash path both reach xdg-open once Process.Start fails.